The upload and signing code declares several locals that are computed and never read. These include a base64 copy of the AES key, a length read back from the freshly written jpk.xml.zip, a time-valid certificate collection, an enveloped-signature transform object, and a throwaway "Envelope" document holding a copy of the signature. They cause compiler warnings and make readers look for a purpose they don't have. The same kind of cleanup is being done in the sibling files. The file should build without these warnings, and encryption, zipping and XAdES signing should behave exactly as before.

In the encryption routine, the code makes a base64 string of aesprov.Key and never uses it. It also reopens path + "jpk.xml.zip" only to store its Length in ilosc, which nothing reads, and it builds connectedTokenCerts with FindByTimeValid, which nothing consults. The certificate choice depends on fillteredCerts and fillteredCerts1, so that collection plays no part in it. In SignXmlWithCertificateXADES, the local env of type XmlDsigEnvelopedSignatureTransform is created but never referenced. docToSav gets a root "Envelope" element and an imported copy of the signature element, and then it is dropped. The real output appends the signature to Document.DocumentElement. All of these are dead stores, and the compiler flags several of them.

I am removing them outright rather than logging them or holding them for later. Nothing downstream needs them, and the other files in this cleanup drop the same leftovers the same way. The one removal with a side effect is the extra FileStream on the zip. Today it would throw if jpk.xml.zip were missing, and it opens and closes a handle before fsOut is created. The zip is written in the using block just above it, so removing the extra open should not change normal runs. If the zip step failed, the later encryption stage would likely hit the problem anyway. Dropping env removes an unused local only. Whether the Reference gets an enveloped transform through some other path is untouched, and I should check that separately against the comment that says it does. The comments about the RSACryptoServiceProvider cast and the order of the null check stay as they are.

To test this, I would run the encrypt-and-zip path on a sample jpk.xml and confirm that jpk.xml.zip and jpk.xml.zip.aes are still produced. I would also sign a sample document and confirm it still gets its signature element under the root, then verify that the signature still checks. A build should show no unused-variable warnings for these names.